CanSystemImportClass works out import permissions on its own, apart from the importer's GetImportFlags. The two can disagree about whether a calling type may import a class. Both should give the same answer, so there is one place that decides import permissions.

Right now CanSystemImportClass reads the first inherited ImportPermissionsAttribute off the type itself. It checks CanBeUsedByType against the caller, then requires every requested flag to be present and BlacklistType to be absent. KoActivatorImporter.GetImportFlags already answers the same question. Its documentation says it returns the type's import flags if the calling type may use it, and no flags otherwise, with inherited attributes counted and only the first found used. Keeping two copies of that logic means they can drift apart. So I call GetImportFlags and test the returned flags for all requested bits and no BlacklistType.

To do that, GetImportFlags must become internal static rather than a private instance method. Other callers of it probably need a look. One edge case needs thought. When the caller is refused or no attribute exists, granted is empty. A request with empty flags then passes, because zero AND zero equals zero. The old code returned false there because attr was null or CanBeUsedByType failed. Tests should pin down the missing-attribute case, a disallowed caller, a partial flag match, and a blacklisted type.